The level-progress API on LevelData has misspelled names: the unlock check reads "Unclocked", the star setter reads "Starts", and the level dictionaries end in "lList". These typos make the API hard to discover and easy to misuse, and they leak into callers and tests. Please correct the spellings throughout so that the accessors and fields read naturally. Saved player progress must not be affected.

LevelData exposes getLevelUnclocked and setLevelStarts, and stores its data in levelUnlockedlList and levelCompletedlList. All of these are typos. The star getter is already spelled getLevelStars, so the setter does not match it. I'll rename the methods to getLevelUnlocked and setLevelStars and the fields to levelUnlockedList and levelCompletedList. I'll do it as a straight rename rather than leaving deprecated forwarding aliases. The members have few callers, and keeping the misspelled names would only let them live on. The rename is safe for saved data because persistence goes through KEY_LIST_LEVELS_UNLOCKED, KEY_LIST_LEVELS_COMPLETED and KEY_LIST_LEVEL_STARS, not through field names, and those keys stay as they are.

Every caller has to move with it. That covers Level.isLevelUnlocked, the star update in LevelManager, and the tests in DataTests, PlayTests and LevelTests. There are probably others elsewhere, so I'll search the project for "Unclocked", "Starts(" and "lList" before finishing. Behaviour does not change. The existing tests already cover it: stars set to 2 persist, LEVEL_001 on MAP_001 reads as unlocked, and the next level unlocks after a win. Once they are switched to the new names, they should pass unchanged.